The long-message formatting in the ECR system cash register configuration crashes when the message is empty or unset. It should simply do nothing in that case. The trailing-character fix-up should also work consistently on the text being built, not on the raw property.

The formatting method copies this.Message into original and immediately loops over original.Length. When Message is null, that dereference throws, so an unconfigured long message takes the method down. The straightforward fix is an early return when original is null, before any work starts. Nothing was built at that point, so leaving without touching Message seems right. I'd rather not coerce null to an empty string, because that would change what gets stored.

Further down, the code that swaps the last two characters mixes original and this.Message. It computes lastIndex2 but then indexes with this.Message.Length - 2, and it calls SwitchChars on this.Message. If original has already been changed by that point, those reads point at the wrong text. I'll use lastIndex2 and original in both places. A test should cover a null Message causing no exception, and a string ending in a space followed by one character getting those two swapped.